When the floating panel's window is closed (for example via Alt+F4 or the taskbar), closing is cancelled and the code pretends the Hide button was clicked by calling its click handler with a fake sender and event args. It should hide the panel through an ordinary shared path instead. Behaviour stays the same: the panel hides, the owner is notified, and the loop keeps running.

Right now OnClosing sets e.Cancel to true and then calls BtnHide_Click(this, new RoutedEventArgs()). That works, but it ties window shutdown to a UI event handler and fabricates a RoutedEventArgs just to reuse the body. If the click handler ever starts reading sender or the event args, or gains button-specific logic, the close path would silently pick that up. I'd rather have a plain private method, HidePanel, that does Hide() and then fires OnHide. OnClosing calls it directly, and BtnHide_Click becomes a one-line forwarder to it. I'll note in the summary that the loop keeps running while the panel is collapsed.

Behaviour must not change. The close is still cancelled, the window is hidden, and OnHide is raised exactly once on either path. A test could close the window and click the button separately, then check that each leaves the window hidden, not closed, with OnHide invoked once.